In a maintenance view, the browse grid and the editing controls of the main form fall out of step. The grid shows its rows through its own view of the master table, but the form's editors and the tracked current position are tied to the raw table. Once the grid's row order differs from the table's, selecting a row, or moving to a newly added one, can leave the editors showing a different record than the one highlighted. The same applies to detail grids and their forms. The editors should always show the row the grid has selected.

Today `BindBrowserArea` assigns the master `DataTable` straight to the grid's `DataSource`. It then takes `_viewModel.BindContext` from `gridControl.BindingContext[masterTable]`. `BindForm` binds every editor's `EditValue` to that same table. Detail grids work the same way: each gets `DetailSet.Tables[...]` as its `DataSource`, and its page form is bound to the table. This only holds together while the grid displays exactly the object the form is bound to. The grid is meant to load its data through its own `Refresh`, and after that the grid's `DataSource` is a `DataView`, which is what the updated tests cast it to.

That is the root of the mismatch. `BindingContext` hands out one `CurrencyManager` per data source object. A `DataView` over a table and the table itself are different keys, so they get different managers. The grid moves one manager, while the editors and `BindContext` follow the other. Setting `BindContext.Position = Count - 1` after an add then moves a manager the grid does not use. With any sort, the index also means a different row in each list.

I will load every grid through its `Refresh`, including the grids embedded in forms. Then I will read back whatever the grid ends up holding in `DataSource`. That object becomes the key for `BindContext` and the list that `BindForm` binds the editors to. For the extra "Other" pages, I read the master list from the browse grid, not from the `MasterSet` table. An alternative is to bind the form to `table.DefaultView` myself, but that guesses at what the grid uses internally. Taking the grid's actual `DataSource` keeps a single source of truth, whatever the grid does with the table.

`BindForm` therefore takes an `object` list instead of a `DataTable`. I still need to check that the control's `AddBinding` accepts an arbitrary list object as its data source. Lookup editors keep their `DataSource` pointing at the `MasterSet` table, because they are drop-down data, not the current-row list. The method still clears `DataBindings` before rebinding.

`Refresh` may hand back a new view object each time it is called. So `BindContext` has to be fetched again after every refresh, and the forms rebound to the new list, or they would cling to a stale manager. `BindBrowserArea` fetches it right after `Refresh`. The detail loop refreshes each grid and then binds its form to that grid's fresh `DataSource`. The read-only flag is still set only while `BindCompleted` is false. I also need to make sure the browse area is always refreshed before the branch that sets the position for adding. Otherwise `BindContext` may be null or stale there.

The tests change along with this. Counting grid rows through `MainGridView.RowCount` depends on the grid view being laid out. Counting the `DataView` behind `DataSource` reflects the list the form now follows. The fixture registers `IFormProcessor` and `IEventPublisher` as container-controlled singletons, matching what the client registers at start. Because the tests share open forms and that container, parallel runs are turned off. The menu test first clears `SYS_MENU` so that leftover rows do not leak in. A good test moves the browse grid's position and checks that a main-form editor shows that row's field. It should also check that after an add, the position sits on the last row and the editor shows the new record.